The dialog that asks how copied values should be pasted has a class name that is an unreadable letter string. This makes the paste code and the dialog's own files hard to follow and maintain. It should get a descriptive name saying what the dialog does. Behaviour stays unchanged.

When pasting is not done as numbers, the paste code builds a cn instance. It assigns a new instance of the ZALTARIA dialog class to valueDialog.WertEinfuegeTyp and shows it on the UI thread through SyncWithUI with valueDialog.sb. It then switches on the chosen button, and Cancel returns. The class name GNCFMKBPPLAKBIALNMFPDLHHDPFPHHMLKLJJ tells a reader nothing. I want to rename it to CopyValuesModeDialog. The name matches the dialog's role of choosing how copied values are inserted.

Because the class is partial, both declarations must be renamed together. Those are the Dialog subclass and the InitializeComponent part. If only one were renamed, the two parts would split into separate types. Any other references in the project, such as the type of WertEinfuegeTyp, probably need updating too. I'll check those across the project. The result property and the IgnoreConsiderCancelEnum handling stay as they are. A build plus a manual paste that exercises Cancel and the other choices is enough to confirm nothing changed.